Two idle and ad problems need fixing. Skipping idle time past the cap twice in a row loses the overflow from the first skip, so a player is shorted idle time beyond the cap. And when a rewarded video fails to load because the device is offline, it apparently never becomes available again once the connection returns. Overflow should accumulate, and ad loading should recover by itself.

In DngnMgr's skip logic, when current idle time plus the skip passes getMaxIdleTime(0), exceedIdleTime is assigned the overflow rather than added to it. A second skip past the cap therefore overwrites whatever the first one stored. Changing the assignment to += keeps the earlier overflow. A skip that stays under the cap still leaves exceedIdleTime as it was. I also correct the comment to say the overflow is added. For the test, I extend the existing collect test. After collection, exceedIdleTime is 0. Two skipIdle(8) calls should then leave tGetIdleTime(0) plus exceedIdleTime at 16 hours, with a couple of seconds of slack for elapsed time.

For the ad, the test taps videoAdBtn while Application.internetReachability is NotReachable. The reward is still granted, and the load that follows fails. The fix probably belongs in AdMgr's load path, which should schedule another attempt after a failure instead of giving up. That still needs a look. The test pins the timing loosely. Restoring the network 30 seconds later must not make VideoAdIsReady true at once. After 31 more seconds it must be true, so a retry happens within that window. The later startGame stone check confirms the flow continues.